When I list the users cached for a role, any user who has no main department relation comes back without a user id. The rows still appear, but the user id is empty, so callers cannot tell who the user is. Every row in this paged list should carry the correct user id, whether or not the user has a main relation.

The UsersOfRole query starts from T_ORG_ROLE_CACHE_USER and inner-joins T_ORG_USER. It then LEFT JOINs T_ORG_USER_REL aliased r, but only on the main relation (r.F_IS_MAIN_REL = 1). It projects r.* plus the user's code and name and the department name. For a user whose relations are all non-main, the left join finds nothing, so every r column is NULL, including r.F_USER_ID. The QueryUser row is then mapped with an empty UserId, even though u.F_USER_ID is known.

I want to keep the LEFT JOIN. Making it an inner join would silently drop those users from the role listing. Instead I'll replace r.* with an explicit column list that takes F_USER_ID from u and the relation fields (F_USER_REL_ID, F_DEPT_ID, F_POST_ID, F_IS_MAIN_REL, F_IS_LEADER, F_ORDER, F_STATE) from r. For such users the relation and department columns will still be NULL, which is honest, but the identity will be right. The projection no longer returns every column of T_ORG_USER_REL, so I still need to check that nothing reading these rows relies on a relation column outside that list. For the test, I'll make user 1's only relation non-main, give the admin role that user, and assert that the first row's UserId is 1.